The TCP receive paths in the socket manager assume each receive returns everything asked for, and they ignore a zero-byte read. When a module or gateway sends a reply in several pieces, frames come back truncated with zeroed tails. When the peer closes the link partway through a frame, the sniffer's read loops keep adding zero and never finish, so a remote capture's reader thread never ends. Every reply should be read in full, and a link closed partway through a reply should count as a failed read, never as a hang or a half-filled frame.

Today several reads fetch a known-length body with a single Receive and never look at its result. RcvFrameJalvemexZigbee reads the length byte and then one Receive for the body. The telegram reader reads the payload of bTelLen[0] bytes in one call, and RcvOK reads three bytes in one call. TCP gives no promise that a reply sent as one unit arrives in one read, so any of these can come back short, and the rest of the buffer stays zero and is passed on as if it were data.

The sniffer has a worse case. Its three body loops already add up what Receive returns until the count matches the length, but Receive returns 0 once the peer has closed, and nothing checks for that. The counter stops moving, the loop condition never becomes true, and the thread spins. Exceptions are caught, but a clean close throws nothing, so the loop just keeps calling Receive.

For the single-shot reads I want one small private helper that loops until count bytes are in and returns false on a zero-byte chunk. RcvFrameJalvemexZigbee and the telegram reader return null on false, which is already their "nothing usable" result, and callers already retry on null. RcvOK calls the helper and ignores the result. If the link closes early, the unfilled bytes stay zero and the existing comparison against "OK\r" returns -1, the same as an empty wait, so its contract only needs its summary widened.

I won't push the three sniffer loops through that helper. Each has its own way of handling a failure. The first loop runs inside a do/while with its own catch, followed by a check that drops a short frame, so breaking on 0 lets that check do the work. The second has a catch but no length check afterwards, only the 0xAA trailer check. After breaking there, I also have to make iTimeOut != iCount part of the drop condition, because a short frame could otherwise pass on whatever is left in the buffer. The third loop, in the mode-4 or two-byte-header path, has no local catch, and a break would fall through into the Source handling with a partial frame. There I throw a SocketException so the surrounding catch drops the frame, which the code probably already relies on for real socket errors.

The edge cases are a length byte of 0, where the helper's loop does not run and it returns true with an empty body, and the three-second wait. A timeout still throws from Receive, and each caller handles that as it does now. The serial counterpart has the same single-Read assumption for these replies and in its OK loop, so it needs the same full-read treatment. The configuration sequence that resends "+++" shares one retry counter with the later steps and never resets it, so after the resend it may have no tries left. Resetting the counter there is worth doing now, because a null from a truncated reply is now a normal result. Any other caller that treats null as fatal still needs a look.

Tests should script a peer that sends replies split across reads and check that full frames come back. For a remote sniffer capture, the test should close the gateway partway through and assert that the reader thread ends within a few seconds. The capture file should then hold no malformed frames.